The gamepad button labels in this UI get swapped out whenever the player touches the keyboard or mouse, so they flicker away from the controller prompts mid-use. Keyboard and mouse input should leave the gamepad labels alone, and labels should refresh only when the gamepad type actually changes. The file also has to build against the project's now-unified input device enum, like the other input-aware scripts.

Right now both the refresh block and SetCurrentDevice copy CurrentInputDevice into _inputDevice whenever it differs and isn't InputStatus.InputDevice.None. That guards against a brief loss of input, but every keyboard or mouse event passes the check, so the labels are rebuilt for keyboard. The other input scripts now agree on InputStatus.InputDevice.Keyboard as the single value for keyboard and mouse, with the mouse included. So the exclusion should be Keyboard rather than None, in both places, so the two paths stay consistent. The comment needs to say the labels track gamepad type changes only. The UIEvents import is probably a type rather than a namespace, so it has to become a using static for its members to resolve.

I still need to check whether None survives in the enum and can reach this code. If it can, it would now overwrite _inputDevice. If the first device seen is Keyboard, _inputDevice keeps its starting value. A test should pin three things: switching to keyboard or mouse leaves the labels unchanged, switching between gamepad types refreshes them, and repeating the same gamepad type causes no refresh.